Two problems show up in the utility that validates the question grid and picks financial statement items. First, a mandatory, enabled, visible question has its error marker cleared exactly when its value is empty or still on the first enum item. That is backwards: filled-in answers keep stale errors, and empty ones lose them. Second, item lookup can crash with a null reference when an item has no "whether income statement combined" value. Both should behave correctly.

In the grid validation loop, for a row whose Tag is a mandatory Question that is not disabled and whose row is visible, the code clears dgRow.Cells["Values"].ErrorText when the value string is null or empty, or when CheckWhether1stEnumItem reports the first enum item is selected. Those are exactly the unanswered cases. The clearing should happen only when the cell has a real answer. The smallest fix is to negate the whole combined condition, which keeps the existing empty check and first-enum-item check intact. I am not rewriting it with De Morgan, because the compound negation reads directly as "not unanswered". Whatever else the method does for unanswered rows still needs a look to confirm it still pairs correctly with this branch.

In the item filter, the whetherIncomeStatementCombined clause is an OR. The left side is already guarded by !String.IsNullOrEmpty. The right side calls ToLower() on whetherIncomeStatementCombined with no guard, so when the field is null and the left side is false, the call throws. Adding a null check before ToLower() fixes this. An empty string is fine, because ToLower on it does not match "na". The other clauses already guard against null or empty, so they stay as they are.

Tests should pin down three things. An answered mandatory row ends with an empty ErrorText. An empty or first-enum row does not get its error cleared here. An item with a null whetherIncomeStatementCombined is skipped without an exception, while an item with "NA" still matches.